The code that manages saved games is hard to read and maintain. Its locals have meaningless names such as list2, list3, num3, text4 and flag. Generic types and the scene manager are spelled out with full global:: qualification. Paths are built with string.Concat over object arrays, and static fields are always reached through the class name. I want the file cleaned up so the slot-list rebuild, loading, adding and removing of saves can be followed at a glance. Save data, the menu text and the autosave cap must behave exactly as they do now.

This class keeps three parallel static lists (filenames, filemetainfo, autosave) plus saveslotnumber, and mirrors them into filedata.txt through ES2. The rebuild routine scans the save files and keeps the names that parse as ints. It sorts those slots and, for each slot that has the difficulty, studioname, money and day tags, builds a display string of studio name, date and money. It renames any slot whose load throws to .badtxt. Then it saves the lists and loads _MainMenu. Everything works, but the names carry no meaning. num is really the highest valid slot. list2, list3 and list4 are the names, the meta info and the autosave flags. num4 to num6 are year, month and day of month. Following it means holding a mental lookup table.

I want to rename the locals after what they hold: slots, highest, names, metainfo, autoflags, day, studio, money, year, month, dayofmonth, date and info. The locals must not reuse the static field names. Otherwise the unqualified writes to filenames, filemetainfo and autosave at the end would silently hit a local. That is why the rebuilt lists are names, metainfo and autoflags, not filenames and friends. The load method already uses names and metainfo as locals, so it follows the same pattern. With no shadowing, I can drop the SavedGamesManager. prefix on static access inside the class. A using for System.Collections.Generic replaces the global:: spellings. SceneManager resolves through the existing using for UnityEngine.SceneManagement.

I also want to fold the throwaway booleans straight into their if conditions: the TryParse result, the Exists check in the load method, and the autosave-count test. In addfile, num2 is only a copy of j, so removefile can take j directly. I'll leave the j = int.MaxValue before the break alone; it is redundant but harmless, and this pass is not about control flow.

The risky spots are the expressions whose form changes. The object-array string.Concat paths become + concatenation. Because slots[j] is an int followed by string literals, the result is the same text, such as "3.txt?tag=3day". In the date math, day / 336 and day / 28 are integer divisions in both forms, and the int result is widened before FloorToInt, so dropping the explicit float cast changes nothing. Day 0 still gives "1/1/1" and day 365 still gives "2/2/2". The print in the load method becomes plain concatenation with the same " | " separator. The ES2 tag strings and the PlayerPrefs keys are untouched.

Nothing outside the file should need edits. The public static members keep their names and types, and addfile and removefile keep their signatures. I still want to search the project for anything that refers to these members, just to be sure.

A test should show the behaviour is identical. Seed slots, for example 3 and 7, plus one malformed slot and one slot missing a tag. The rebuild should then write the same filenames and filemetainfo, and a saveslotnumber of 8. It should also set every autosave flag to false and rename only the slot that throws. With no valid slots the saveslotnumber should be 1. The money text should still read like "$1,234.50K" under the current culture. For addfile, the 51st autosave should remove exactly the first flagged entry and leave 50, with the three lists still equal in length.